The shape anchor record class, the FSPA that stores a shape's position, wrapping and shape id, has an unreadable name, c_G8A. That makes the text box, watermark and floating-shape code hard to follow. It should get a descriptive name, with every use updated and behaviour unchanged.

The anchor record class is called c_G8A, and that tells a reader nothing. Code that builds watermark shapes, reads text boxes from header and main stories, and converts TextBoxFormat to and from anchor geometry all passes it around. The class doc already says it is the file shape address from the format spec. The StoryReader comment also calls it "the shape anchor (FSPA)". So I am naming it FileShapeAddress, after that doc, rather than a looser name like ShapeAnchor. I am also renaming its 26-byte size constant, c_UD7, to RecordSize.

This is a pure rename, so nothing about layout or behaviour should move. In this converter only the parameter types of ToTextBoxFormat and FromTextBoxFormat change. Every other reference has to follow: the c_ADX overrides, the c_CDX overrides, ReadTextBox, the watermark helpers, the cast in the shape-id fix-up loop, and any remaining uses of c_UD7. A clean build is the real check. Existing round-trip tests for text boxes and watermarks should pass unchanged.